The tests that save and reload a game call the world's save method directly, which is not how a real player's game gets saved: on a phone, progress is written when the app is paused. These tests should save the way the phone does, so they catch anything that survives a direct save but is lost on a real pause. The equip tab's defence readout is going away, so the armour test should no longer rely on it. Instead it should check that worn armour still shows on the player model after a pause and a restart, and can still be taken off.

Right now the oven test and the armour test end their first session with world.SaveWorldData(false) and then reload with LoadGame(false). That works, but it skips the pause path the game really uses. I'm moving these tests to Host.Pause(true), the same way the portal and progression tests now save. The catch in the oven test is that the pause probably writes only chunks marked as changed. The Place helper likely sets the block without marking its chunk. So before tapping the oven I set isBlockDirty on the chunk at pos.x >> 4, pos.z >> 4, with a short comment. Without that, the converter's state might not reach the save and the reload assertions on the converter would fail for the wrong reason. I should check how Place writes the block to be sure this flag is the right one.

In the armour test, the txtDefence label is being dropped from NewUITabEquip and from the scene builder. So the click on imgPlayer and the assertion on the "3" text both go. I'm also dropping the GetDefence checks. The test now asks a different question, so I'm renaming it to say the save keeps the armour.

After reloading, I open the package with btPackage. The scene has been rebuilt, so I have to fetch equipMaterialController again from GameSceneController.instance and not reuse the old reference. Then I assert the chestplate renderer again shares equipMaterial[1]. That pins down that the worn slot was restored and the model redressed from the save. Clicking equip1 should then return item 277 to the package and disable the chestplate renderer, which I assert through the fresh model reference.